The FrameStack back-navigation API has misspelled members: the blocking flag is `BlocBackrack` and the back method is `Backrack`. Callers have to copy the typos, and they make the code hard to search and read. Rename them to the correctly spelled `BlockBacktrack` and `Backtrack` across the project.

In this uninstall panel, OnEnable sets `FrameStack.BlocBackrack` to true so the player cannot leave while the fill animation runs. Once the finish button is awaited, the flag goes back to false and the main scene loads. The behaviour is fine; the problem is the misspelled name on the shared `FrameStack` API, which every panel that blocks back navigation repeats. A rename is the only fix that makes sense. Keeping the old names as aliases would let both spellings live on, so I'd rather change the definitions and every reference at once.

The logic stays exactly as it is here: true when enabled, false after the finish button. Many other panels use the same flag in Show/Hide or OnEnable/OnDisable pairs, and the install panel also calls the back method, so all of them need the new names too. The compiler will catch any reference I miss. Any string-based or serialized uses of the old names still need a look. A test should check that back navigation is blocked while the panel is active and released after finishing.